In the damage info row, the "mine" marker, a copy of the captain flag, should sit level with the captain flag and 110 units to the left. It currently does not land there reliably. It should appear where intended so players can spot their own entry.

When DamageInfoItem builds the marker, it instantiates _goImgCaptainFlag and parents the copy under _goContent.transform. It then takes the flag's anchoredPosition, sets x to -110f, and applies that to the copy. An anchoredPosition only means something relative to a particular parent rect. Copying the flag's value and attaching the clone to a different parent probably measures the height against the wrong frame. If _goContent drives its children's layout, the marker may also get moved around. The comment's intent of "at the flag's height" only holds if the clone shares the flag's coordinate space.

The simplest fix is to attach the clone to the item root, _go.transform, instead of _goContent, and keep the Instantiate and AddChild calls as they are. I still need to confirm that the captain flag really lives directly under _go, or in an equivalently anchored rect. I also need to check that nothing else expects the marker under _goContent, such as code that hides or clears that container. A test should pin down that the marker's parent is the item root and that its anchoredPosition matches the flag's y with x equal to -110.